The candies activity countdown misbehaves. Opening the page more than once makes the timer tick too fast. A response that arrives after the page is closed still starts the countdown. Once the timer hits zero it keeps going into negative values. It should tick once per second and stop at zero.

Right now, when the activity info comes back, the Open callback sets `cd` from `msg.count_down` and calls `InvokeRepeating("CD", 0, 1)`. It never cancels an earlier repeat, so each successful Open adds another one, and only Close cancels them. If the response arrives after Close has hidden the page, a repeat still starts and keeps running while nothing is shown. `CD` draws `TextCD.text` and then decrements, with nothing stopping it at zero. That is how the count runs past zero.

So I will call `CancelInvoke("CD")` before starting a new repeat. I will start it only if `gameObject.activeSelf` is true, which probably is what Close turns off. I want a cancel plus a guard rather than a bool "running" flag, because CancelInvoke is harmless when nothing is scheduled. In `CD` I still draw the value first, so the first tick shows `count_down` itself. When `cd <= 0` I cancel and return. That leaves zero on screen, and a count_down that is already zero or negative shows once and then stops. Tests should check three things: one tick per second after several Opens, no repeat after a late response following Close, and a final display of zero.